The L and R level meters in the editor never move, so a user cannot see whether audio is passing through the plug-in. They should show each channel's peak level and drop to zero when audio thru is off. The outgoing MIDI clock is also wrong: with MIDI sync on it runs at about twice the standard rate of 24 clocks per beat, so synced gear runs fast. It also keeps running after the demo period ends and processing stops. The clock should stop then too.

Today the audio Process override calls Process(sampleCount) first and only then copies input to output, or writes zeros when Bypass is set. In the periodic branch where audioCounter reaches 2 * maxEmpty, the counter is reset but nothing is sent to the meters, so the meters never change. I will measure per-channel peaks while copying. That is the cheapest place, because every sample is already touched there. I will keep them in a small float array and move the Process(sampleCount) call after the copy, so the meter update reads this block's peaks. In that branch I copy the scaled values into locals, peak times 100 cast to int, and post them to meters 4 and 5 through InvokeOnUI, so the UI thread does not read the array while it changes. When bypassed, the first block writes zeros and sets the peaks to 0. After that the copy loop is skipped, so the peaks stay at 0. The meters only refresh every few blocks, so tests must run many blocks. The audio test uses different left and right inputs and expects 98 and 49, then 0 and 0.

On the clock side, SetTempo gives hrTimer half a beat for its 24 ticks, so sending F8 on every tick gives 48 per beat. Sending on every second tick, counted in the editor, fixes the rate without touching the timer period. I also add a public Running property on the audio processor so the timer can check whether processing has stopped. A test should measure the F8 spacing against bpm (about 24 per beat) and confirm no further output once processing has stopped.